When a character starts falling, the code that makes the fall animation hold its last frame resolves the fall clip's animation state twice in a row. I'd like it resolved once and reused, so this per-entry path is simpler and does no redundant work. Behaviour must stay the same.

When the body is not grounded and is not rising on a fresh jump, the airborne branch builds the name `prefix + "Air_Fall"`. If we were not already falling, or `Current` differs from that name, it plays the fall clip, sets `falling`, and increments `FallEntries`. It then indexes `Player[Media.Clip(fall)]` once for the null check and again to set `wrapMode` to `WrapMode.ClampForever`. Each indexing repeats the `Media.Clip` resolution and the state lookup. That is wasteful, and it ties correctness to both calls returning the same object. This probably holds, but I haven't checked what `Media.Clip` does.

I'll store the result in a local `fallState`, null-check it, and set the wrap mode on it. That is the smallest change. I won't keep a field for the state across frames, because the clip name depends on `prefix` and a cached state could go stale. The null case must still skip quietly when the clip is missing. A test should check three things. Entering a fall leaves the fall state on ClampForever. A prefix with no fall clip does not throw. `FallEntries` still goes up once per entry.